The profile page's code spells out full namespaces inline: the routing attribute, the culture used for month names, and the shared metric holder. This makes it noisy and inconsistent with the cleaner style we want across the mobile components. Shorten these references so the page reads like normal hand-written C#, with behaviour unchanged: same route, same month list, same metric updates.

Today `Profile` is routed through `Microsoft.AspNetCore.Components.Route("/user/profile")`. `MonthNames` builds `new System.Globalization.CultureInfo("en")` and filters out empty entries, leaving 12 names with January first. After a successful save, the page refreshes `loginState` and then writes `Gender` and `Age` into `bravivan.shared.metric.GlobalMetricShared` before navigating to `/user/settings`. None of this is wrong, only verbose. I'm doing the same tidy-up in `Routes` and the fat result page, dropping the `_text` alias and the fully qualified `List`.

The plan is to use the short names and rely on namespace imports. Before that, I need to confirm that `System.Globalization` and `bravivan.shared.metric` are imported here, either in the file or as global usings. `Microsoft.AspNetCore.Components` is probably already in scope, since `ComponentBase` resolves. The main risk is ambiguity, particularly `Route`: if another `RouteAttribute` (for example MVC's) is imported, the short form won't compile or could bind wrongly. I'll check that. The order still matters: `SetLogin` must run before `Gender` and `Age` are read. To check the result, a clean build plus confirming that `/user/profile` still routes, the month list still has 12 entries starting with January, and the metrics update after save is enough.